The quick-coin reward offer reuses the single gold deliveryman already in the scene and just calls StartRun on him. That only works once. Each time the offer comes up, a gold deliveryman should come out with the coins, and he should leave the scene after he gets back home.

Right now RewardVideoEvent finds the existing GoldDeliverymanCom with FindObjectOfType and calls StartRun on it. The test for this looks up "Root/GoldDelivery/Man" directly. So there is one man in the scene, and whether a second offer works depends on that same object being reset properly. Spawning a fresh one for each offer avoids any reuse state. TownCom already spawns thieves, ships and armies from prefabs, so I'll add a goldDeliverymanPrefab field and a CreateGoldDeliveryman method. The method instantiates the prefab under the prefab's own parent, activates the copy and returns its component. The event then finds TownCom and calls CreateGoldDeliveryman().StartRun().

The original Man object probably becomes an inactive template. The man is meant to destroy himself once he is back at his birth point, and GoldDeliverymanCom still needs checking to confirm it does that. The test should loop over two offers. For each one it should tap "Man(Clone)", check that the free quick-coin count drops by the offer number, and check that no deliveryman is left afterwards.